The hardware test suite includes a case that removes the first of two expansion modules and checks how the remaining one is renumbered and addressed. That case is no longer wanted in this suite. Drop it so the suite only keeps scenarios it is meant to cover.

Today the test opens a controller with validation suspended and adds a TM3DI16 at position 0 and a TM3DQ16T at position 1. It selects index 0 and invokes RemoveDeviceCommandExecute by name through Hw.Run. It then asserts three things: a single extension remains, with reference TM3DQ16T; its Index is 0; and its first digital output address is %Q1.0. That pins the removal together with a specific renumbering and addressing outcome. It also reaches the command through a string name rather than a typed call. I am taking the case out entirely rather than loosening its assertions. My reading is that a weaker version would keep the fragile string-based invocation and still say little about renumbering.

The neighbouring tests, starting with the cartridge placement and removal case, stay as they are. I still need to check whether the Add and Open helpers are used by the remaining tests. If either is now unused, I should remove it too. I also want to confirm that removal and renumbering of extension modules is probably still exercised somewhere else in the project, so that dropping this case does not leave that behaviour unchecked.